In the merge conflict reporting, the MPR loaded from the "theirs" file path is held in a variable called `headMpr`, and `GetUnitNames` names the same parameter that way. The name does not match the data it holds or the base/theirs/mine vocabulary used elsewhere in the merger, which makes the lookup order hard to follow. Rename it so that the naming is consistent and readable. Behaviour must stay exactly the same.

Right now `ReportConflicts` loads three MPRs from `mprFilePaths`: BaseFilePath, TheirsFilePath and MineFilePath. The one from TheirsFilePath is stored as `headMpr`. That variable goes into `GetUnitNames`, whose parameter is also `headMpr`. The fallback there tries mine first, then that one, then base, and finally a placeholder of "Unit {id}", "Unknown containment" and "Unknown module". "Head" is git vocabulary, and in some merge setups head is actually "ours". So a reader could easily think the second lookup uses the wrong side. The data is correct; only the name is misleading. I'll rename it to `theirsMpr` in both the local variable and the private static parameter, which matches `TheirsFilePath` and the neighbouring `baseMpr` and `mineMpr`.

I won't change the lookup order or the parameter positions, because behaviour is meant to stay the same. The order stays mine, then theirs, then base, then the placeholder. `GetUnitNames` is private static, so no callers outside this file need updating. The diff command code nearby is getting similar naming cleanups (`result_diff` and `statusItems`), and I'll keep this rename separate from those. There is no new behaviour to test. The existing conflict-report tests should still pass unchanged, in particular one where a unit exists only in the theirs MPR and still gets resolved to its name there.